Short order numbers (under 10 characters) are padded with a tick-based value for every operation, not just a new payment. Follow-up calls on an existing trade then send a different order number and no longer match it. The refresh operation also reports the wrong trade status.

At the moment, any order_sn shorter than 10 characters gets a fresh order_sn_5 built from DateTime.Now.Ticks, and the short number is padded to 20 characters. That makes sense only when a trade is first created. For "query" or "refresh" the number has to match the one used at creation, but the ticks have moved on, so the padded value differs. I'm limiting the padding to Func == "createandpay". The other way would be to store the padded number and reuse it, which is a bigger change. Other entry points that might create trades still need a look.

Separately, result_code 000000 on a query only means the query call itself succeeded, so the real state is read from trans_stat. Refresh probably returns the same kind of response, so it needs that same trans_stat mapping. Tests should check that a short order_sn stays unchanged for query and refresh, and that refresh with 000000 reports trans_stat.